The UI position editor no longer builds against the framework's current API. It still uses old enum member names: the fallback element usage, and the two sprite-picker modes opened when choosing a sprite. It also passes argument types that the current drawing helpers no longer accept. Several neighbouring files have the same kind of drift. I want the editor to compile again and behave as before. Elements with no specific usage should get the generic usage. Expanded sprites should open the picker on generated sprites, and others on hand-made ones.

The editor code was written against an older shape of the framework. When it builds the list of UI element settings and finds no specific usage, it assigns `ElementUsage.Any`. When the user picks a sprite for a `UIElementSpriteSetting`, it calls `BaseGame.spriteListEditor.Setup` with `SpriteSelectionMode.Sprites` or `SpriteSelectionMode.Single`, chosen by `isExpanded`. The header text in edit mode goes through `game.DrawStyledString` with `0f` as the second-to-last argument. The measure-rectangle centre marker calls `DrawFocusLine` with explicit `(float)` casts on the point coordinates. None of these match what the enums and helpers now expose, so the file fails to compile.

The fix is to follow the current API, not to add shims. For the fallback usage, the enum now calls the "applies to anything" value `Non_Specific`, so that is the value to assign. For the picker, the modes now describe where sprites come from rather than how many you pick. An expanded sprite maps to `GENERATED` and a collapsed one to `HAND_CREATED`. The ternary keeps its order: `!isExpanded` picks the first branch. The comment above the call should describe the new meaning, or it will mislead the next reader.

For `DrawStyledString`, I pass `0` instead of `0f`. That parameter is probably integral now, and a float literal won't convert implicitly. I haven't yet checked what the parameter means, so I'm only changing the literal's type, not its value. For `DrawFocusLine`, I drop the casts and pass `measureRect.Center.X` and `.Y` directly, with the -2 and +2 offsets for the purple line. The helper probably takes integer coordinates now. Either way the drawn positions don't change, because the centre point is already integral. The colours and thicknesses (white 6, purple 2) stay exactly as they are.

I could instead add overloads or obsolete aliases such as `Any` and `Sprites` to keep old call sites working. But other files are being moved onto the new names too. Examples are `TextAlignment.BottomLeftJ`/`BottomRightJ`, `TextStyleEnum.HEADING`/`BODY`/`OUTLINED`, and `Blurer.Modes.Off`/`Normal`. Some named arguments are also becoming positional, with trailing `null`s where constructors now expect them. Aliases would leave two spellings for every concept. Updating call sites keeps one vocabulary across the codebase.

One edge case worries me. The surrounding comment says the setting list order drives the save file and that loading matches by something. If `ElementUsage` values are written to disk as names, files that hold `Any` may not map to `Non_Specific` on load. That path still needs a look. The same question applies to anything else that saves enum members by name. The remaining callers of `SpriteSelectionMode`, `ElementUsage` and the renamed text styles elsewhere in the project also need checking. If any are missed, the build still fails.

A test should confirm three things. First, a setting whose field has no specific usage ends up with `ElementUsage.Non_Specific`. Second, opening the picker calls `Setup` with `GENERATED` for an expanded sprite and `HAND_CREATED` otherwise, with the current `spriteIdx` preselected and the "Choose sprite for" title. Third, the header text and focus lines still render at the same positions. Those rendering positions are mostly checked by eye, but a clean build of the whole project is the main gate.